Picking an open stage on the world map takes an entry key by lowering the saved key count directly. The key refill countdown never hears about it, so the countdown and the key display can fall out of step with what was spent. Entering a stage should spend one of the current hero's keys the same way the rest of the game does, restarting the refill countdown. With no key left, the "need key" popup should still show.

Today DHWorldMapManager checks that the stage is open: it is chapter 1 stage 1, or the saved "chap_<mode>_<chapter>_<stage>" flag is set. Then it reads TPlayerPrefs "enterkey" through Key(), which probably scopes it to the current hero. If the count is below 1 it shows m_objNeedKeyPopup and returns. Otherwise it writes the count minus one back. This bypasses the stamina timer. That timer probably owns the key count and its refill countdown, so a key spent here probably does not restart the countdown.

I want one place that spends keys. So I'll call DHStaminaTimer.OnUseOn(), which reports whether a key was available and taken. When it returns false, the same popup path runs and the stage does not load. When it returns true, the tutorial ring and scene load go on as before. I still need to confirm that OnUseOn works on the current hero's key and leaves the count alone when none is left. I'll also update the class summary to point at it. A test should set one key, enter an open stage, and check that the count drops by one and the countdown starts. With zero keys it should check that the popup shows and no scene loads. A locked stage should spend nothing.